A class promotion UI element keeps receiving per-frame Update calls after it is taken off the stage. It should stop updating while off stage and start again when it returns. This avoids wasted work and updates running on hidden or detached elements.

Today, once the children are built, the element registers itself with RxUI.AddElementToUpdateQueue. The comment says it leaves the queue only when the title expires. OnRemovedFromStage just calls the base class, so an element that leaves the stage stays in the queue and keeps getting Update calls it has no use for. If it never expires, it probably stays registered for good and is kept alive by the queue.

I plan to call RxUI.RemoveElementFromUpdateQueue in OnRemovedFromStage, before the base call. I also plan to override OnAddedToStage to register again. That re-add is guarded by m_childrenCreated, so an element whose children were never built does not get updates before it is ready. The first registration stays where it is and its comment is updated to match. Still to check: whether adding an element already in the queue is harmless, since re-entering the stage right after creation could register it twice. Also whether re-adding after the title has expired brings back updates that should have ended. A test should cover remove then add cycles and count how often Update is called.